The test that checks a refused licence activation in this file repeats what a fuller refused-activation test elsewhere already exercises. I want that scenario covered in one place, with nothing lost, so the suite stays easier to maintain and doesn't check the same behaviour twice.

Today ActivationIsRefused gets a LicenseService from ContextProvider and activates with a made-up key. It then asserts three things: the status is Refused, GetActivationState reports NotActivated, and Deactivate throws an InvalidOperationException. The other test already checks a Refused status for both the file and key routes, and that their messages match. So only the state check and the Deactivate check are not covered anywhere else. I'm folding those two assertions into that test against its existing service and deleting the standalone test here, instead of keeping both and letting them drift apart.

The other file needs a using for System so that InvalidOperationException resolves there. After the removal, I should check whether any usings in this file served only the deleted test. The merged test should still pin down that a refusal leaves the service NotActivated and that Deactivate throws afterwards.